The "What's New" interstitial counts an HTTP 400 response from its metadata download as a success, so a bad request can be treated as valid content. Also, the downloaded image texture is not freed when the interstitial closes, which leaks memory on every show. Both should be fixed.

The success check in the download coroutine accepts any status up to and including 400. That is an off-by-one: 400 is a client error, yet it reaches the success branch. That branch reads the ETag header and probably stores or uses the body, when it should go to the fallback path. Changing the comparison to strictly below 400 sends 400 to the fallback along with every other error, with exceptions, and with a missing response. 304 still counts as success and still skips the ETag update. The comment above the check needs the same wording fix.

On teardown the code destroys the GameObject and then only nulls `tex`. A Unity Texture is a native object, and dropping the managed reference does not free it, so I call Object.Destroy(tex) before clearing the field. A test should check that a 400 response takes the fallback branch and that a 304 still succeeds.